The screen tree in the editor wraps its steps in an outdated container type and calls undo and screen-selection helpers that no longer fit the current APIs. Step items should use the same editable step view as the rest of the editor. Renaming a screen title should go on the undo stack, and clicking a screen should clear the other active screens before activating it.

Right now ScreenTree builds ContentTree containers for its child items. Before a title edit reaches base.OnTextChanged it registers the title with Global.Undo.RegisterProperty<ScreenViewModel,string>, and on click it calls Screen.Parent.ClearContentSelection(false) before setting Screen.IsActive. The step view, A.ActionTreeView, now derives from EditableHeaderedItemsControl and records its description with Global.Undo.RegisterChange. When it is clicked it goes through Action.Parent.Parent.FilterActiveScreensAll(false). Having the screen tree use different container types and helpers for the same jobs means two code paths that can drift apart. So GetContainerForItemOverride should return A.ActionTreeView, and IsItemItsOwnContainerOverride should check for that type.

The title edit should use RegisterChange(Screen, () => Screen.Title), and the click should use FilterActiveScreensAll(false). I keep the order exactly as it is. The undo registration stays before the base call, inside the headerTextBox null check. Deactivation stays before IsActive is set, so the clicked screen ends up active. The Screen != null guard stays too.

I still need to check whether anything else references ContentTree, and whether ClearContentSelection and RegisterProperty have other callers. A test should cover two things. First, a title edit undoes and redoes correctly. Second, clicking a screen leaves only that screen active.